The broadcast loop in the Remotable message sender keeps a variable that holds each listener cast to MessageHandler. It is declared far outside the loop and reassigned on every pass, which is needlessly verbose. I'd like the loop simplified so each listener is handled directly as a MessageHandler, with no change in behaviour.

When MessageReceived is not null, the broadcast method gets an invocation list. Inside a lock, it then iterates that list as plain Delegate. On each pass it casts the item to Remotable.MessageHandler, stores the result in tmpDelegate, and passes it to wrapperDelegate.BeginInvoke along with chatMsg and the EndSend callback. tmpDelegate is declared at the top of the method, next to invocationList, but it is only used inside the loop. Each BeginInvoke receives its argument by value, so the shared variable works. It is just clutter and makes a reader wonder whether its scope matters.

C# foreach does the cast itself when I declare the iteration variable as MessageHandler. So I can type the loop that way and hand del straight to BeginInvoke. An explicit cast inside the loop body would also work, but it is more text for the same result. A bad element still throws InvalidCastException in the same place, because the foreach cast is the same explicit conversion. No other code should need to change. A test should check that every subscribed handler still receives the message once per broadcast.